UpdateBackground in the board cell code uses a local offset that is always zero, both in its material-count guard and in its checkerboard index. That makes the method harder to read than it needs to be. The checkerboard background should keep working exactly as it does now, with simpler code.

Right now UpdateBackground sets a local num to 0. It then returns early when boardBackgroundMaterials is null or shorter than num + 2. Otherwise it picks boardBackgroundMaterials[num + (X + Y) % 2] for boardBackground.material. num is never assigned anything else, so it adds nothing. It only hints at an offset into the material array that does not exist, and a reader may wonder whether other materials are meant to come before the checker pair.

I'll drop the variable and write the values it stands for directly. The guard becomes a plain Length < 2, and the index becomes (X + Y) % 2. That matches the existing comment, which says (X + Y) % 2 picks material 0 or 1 and that at least two materials are needed. I'm not making it a field or a constant, because nothing else uses an offset. Behaviour stays the same: a null or one-element array still leaves the background unchanged, and every other case picks the same material as before. A test should check that neighbouring cells alternate between materials 0 and 1, and that a null or single-material array leaves the material as it was.